In the ZSA2 decoder control panel, setting configuration value 151 with its tens and ones sliders or fields updates the partner control on screen but never changes the decoder's stored value for CV 151, so the edit is effectively lost. Separately, choosing a loco memory in the panel does not pass the selected memory on to the base panel, so the wrong memory may be used. Both the memory selection and the edits to 151 should take effect.

CV 151 is split across two digits in this panel. Each of the four handlers (tens slider, tens field, ones slider, ones field) sets xLockEdit, copies its value into the matching partner control, and clears the lock. None of them writes anything back through ConfigSet, so the decoder data keeps its old value for 151. The fix is to have each handler compose the full value as tens × 10 + ones and call ConfigSet(151, …) while the lock is still held. The digit that just changed comes from the local u16Wert. The other digit comes from the field (fldCfg151Tens.xInt32S or fldCfg151Ones.xInt32S), because the fields hold the current value for both digits. I cast the result to ushort to match the existing pattern. The ones-slider handler clears xLockEdit twice. That does no harm, and I leave it alone.

xMemorySelect takes _eMemory but passes eMemory to base.xMemorySelect. eMemory is probably a field, so the base class gets the previously stored memory and not the one just chosen. The call should pass the parameter. I should check how ConfigSet behaves when tDecoder is null, since xMemorySelect already special-cases a missing decoder.

A test should cover two things. Moving either digit control, slider or field, should store tens × 10 + ones in 151, and the handler should leave the other digit unchanged. Selecting a memory should reach the base class with the chosen value.